On the applications tab of frmTab, clicking Edit or Delete on the scheduled-applications editor does nothing, and the TimerApp tick never runs its check. These handlers, and others across frmTab, aren't attached to their controls' events, so the scheduling UI and timed launches silently fail.

Right now btnEditApp_Click, btnDelApp_Click and TimerApp_Tick are plain private subs with the right signatures but no Handles clause. Nothing calls them, so the click and tick events fire into nothing. The controls are probably declared WithEvents, as cnmnuDelApp and cnmnuAppStartNow are in the frmTab partial. That means adding Handles btnEditApp.Click, Handles btnDelApp.Click and Handles TimerApp.Tick is enough. I prefer this over AddHandler wiring in Load. It keeps each binding next to its method and matches how VB forms normally wire events.

The same gap exists in the other frmTab partials. The add buttons, ListAppReg's ItemCheck, MouseClick and SelectedIndexChanged, ListBud_ItemCheck, the context menu Opening and Click handlers, and TimerAppReg_Tick all need their Handles clause too. I must make sure no handler is also wired in the designer, or it would run twice. A test should click Edit and Delete and confirm the Applications row changes or goes away. It should also confirm both buttons end up disabled. Last, it should raise the timer tick and check that AppS runs.